Image upload breaks when a catalog image lives inside a zip archive instead of as a loose file on disk. It needs to upload zip-contained images just as it does ordinary files. Otherwise, catalogs built from zipped image sets cannot push their images to the remote service.

Right now the upload loop opens every entry in file_paths with a plain FileStream, using FileMode.Open, FileAccess.Read and FileShare.Read. That stream becomes the payload of a ResponseFile. A path that points at an entry inside a zip archive is not a real file on disk, so opening it fails and that image never uploads. The consumer only needs a readable stream. So I'll widen video_file_stream from FileStream to Stream and pick the source per path. If ZipImageHelper.IsZipEntryPath reports a zip entry, I'll get the stream from GetImageStreamFromZipEntry using the archive path and entry path returned by ParseZipEntryPath. Otherwise I keep the same FileStream call as today.

The other upload path, the duplex-service one, has the same pattern and needs the same edit. I call ParseZipEntryPath before the check, so I still need to confirm it tolerates ordinary paths. Whatever cleanup the existing code does on video_file_stream probably works on a Stream as well, but I should check it. Tests should cover uploading a normal file, uploading a zip entry, and a zip entry that does not exist.